The CRC helper in the security namespace, like its sibling encryption class, keeps results in throwaway locals (`ret`, `Crc`) just to return them on the next line. That adds noise without doing anything. Tidy these methods so they return values directly, with behaviour unchanged.

Right now `CreateCrc(byte[] data)` calls the three-argument overload with offset 1 and `data.Length`. It stores the result in `ret` and then returns it. The longer overload builds `checksum1`, `checksum2` and `checksum3`, puts them in a local array named `Crc` (capitalised like a type, which is odd) and returns that. Neither local is read again, so each can go, and the expression can be returned directly. I leave the arguments and the checksum loop alone. The byte order of the returned array stays checksum1, checksum2, checksum3.

The same cleanup applies to `Dekryptuj`, `KryptujData` and `DekryptujData` in the companion class. In `DekryptujData` the `ret` declaration at the top goes as well, and the method returns `readBytes`. I'm not renaming anything or fixing the `lenght` parameter spelling here, so the public surface stays identical. Any existing CRC test, or one that feeds a known buffer and checks the three output bytes, should pass unchanged.